When the e-file service refuses a federal W-2 upload, or the user cancels a transmission, the wizard leaves them stuck. The wait cursor can stay on, Prev stays disabled, and a refused upload is not handled as a failure. After a refusal or a cancel, the user should get a normal cursor and be able to go back and submit again without restarting. The California submitters need the same behaviour.

Today the result of `UploadSubmission` gets `.ToString()` before it is stored in `ws.FilingInfo.EFileID` and `submissionInfo.EFileID`. If the service returns a null ID, which is how it appears to signal a refusal, that call probably throws before the `EFileID == null` check can run. So the error branch that shows `msg` may never be reached. Even when it is reached, it returns `true`, which probably tells the wizard the submit step succeeded. The ID is a string, so I can store the result directly and let the null check work. In that branch I'll return `false` and call `WizButtonsEnablePrev()`, because Prev was turned off for the upload. I'm keeping the error display as it is.

The cancel handler disables `picTransmit` and sets `submissionCancelled`, but it leaves the wait cursor on and Prev off. The next `statusTimer_Tick` sets the wait cursor, stops the timer, sees the flag and returns, so the wait cursor never goes away. I'll reset `Cursor` to `Cursors.Default` and re-enable Prev in the cancel handler. I'll also reset the cursor in that early return in the tick, because the tick sets the wait cursor again before it checks the flag. The CaSutaAuto and CaNewhireAuto submitters have the same flow and get the same fix, and the wait-cursor comments there should mention cancel. Tests should check three things. A null upload ID shows the error, returns false and enables Prev. A cancel restores the cursor and Prev. A tick after a cancel leaves the default cursor and makes no status call.